Analytics event names and Android callback types are passed around as raw string literals such as "UmengHelperEvent_AdsPanelShow" and "ShortVideoResp". A typo compiles silently and the event is simply never handled. Each name should come from one shared, compiler-checked definition.

In AdvertisementStrategy, showing the ads panel notifies NotificationManager with the literal "UmengHelperEvent_AdsPanelShow". The Android receive switch also matches androidReceiveData.androidType against the literals "InterstitiwisResp", "ShortVideoResp" and "LongVideoResp". Other views have the same pattern: Umeng notifications in AdsPanel, StartPanelView, LoginPanelView, GameRoot and BasketBallGame, and socket emits like "join", "create", "login" and "register" in SendMsg calls. Nothing ties the sender to the listener, so a misspelled name fails without any error.

I plan to route these through named members: GameAgentEvent for analytics, AndroidType for callback types and NetworkIOEmitType for emits. The switch cases need compile-time constants, so AndroidType members probably have to be const strings, not enum values, unless androidType itself changes type. I'll keep "InterstitiwisResp" spelled exactly as the Android side sends it. The notification keys must resolve to the same values the Umeng listener subscribes to, or that listener must be updated to match. A test should confirm each constant's value matches the old literal.